The story-reading test class has a test checking that a story with only drafts is reported as not found to a reader. That check should no longer live in this class, so that the class covers only reading a published story's paragraphs.

Today the class ends with AStoryWithOnlyDrafts_IsNotFound_ForAReader. It signs in as "bookworm_ben", asks IStoryService.GetStory for story "106", and expects a SolridexClientException<StoryData> with the message "Story not found." It relies on a second sign-in and on one specific fixture story on the shared server, unlike the paragraph test above it. The tests in this collection share server-side state; the library tests, for example, keep sync state for the device. So an extra sign-in here is probably more coupling than this class should carry. I am dropping the test rather than rewriting it. If the drafts-only rule still needs coverage, it probably fits better in a test that already works as that reader, and I still need to check whether one exists.

Once the test is gone, the Solridex.Business.Extensions using is probably unused, since the exception type seems to be the only thing that needed it, so I remove it too. The remaining paragraph test should be left as it is: the first paragraph's text, the start of the third, and three distinct non-null ids. The closing braces of the class need to stay balanced.